The view accessors used by the shield engine have opaque names that say nothing about what they return. Readers cannot tell which one is the fade-in trigger, the warning time, the fade-out trigger or the closing duration without tracing each one to its definition. The fade and teleport camera effect engines have the same problem. I want every accessor on these views to have a name that states its purpose, with shield timing and fade behaviour left exactly as it is, so the lifetime logic can be read and reviewed directly.

Today ShieldEngine2 does three things through accessors whose names are unclear. When it activates a node, it stamps the start time and dispatches one request with the node ID. On each tick it compares elapsed time with one value to decide whether to warn. If it does not warn, it checks expiry against transform.GetFloat(), then dispatches a third request and adds the node to closingNodes. In the closing loop it advances the physics control value by Time.deltaTime until the value reaches another accessor's value. From how they are used, these are the fade-in request, the warning time, the warning request, the fade-out request and the fade-out time. The code only reads badly because of the names.

I want to rename the accessors where they are defined rather than add comments or thin wrapper methods next to them. Wrappers would leave two names for every value, and a comment does not travel to other call sites. Renaming at the source means every caller has to move at once. FadeEngine subscribes to and unsubscribes from the same three requests in Add and Remove, and reads the fade-in elapsed time, duration and renderer, plus the pickup values. TeleportCameraEffectEngine reads a fade-out time on CameraEffectsData under the same opaque name as the shield's closing duration, so I give both the same readable name. The remaining callers of these accessors in other files still need a look so that nothing keeps the old names.

Nothing should change in behaviour. Warning and expiry stay exclusive within one tick, so a shield whose lifetime has already passed when it is first warned still expires one tick later. The project needs to compile, and existing checks should still hold. Those checks are that fade-in dispatches with the node's ID, that the warning fires once per node, and that the closing loop stops once the control value reaches the fade-out time.